In Multiplayer mode the in-game UI never learns the shark's maximum health, so it stays 0. Taking damage then divides by zero when the health bar and blood effect update. The health bar should show the correct fraction in every game mode, including Multiplayer.

Right now Start reads _fMaxHealth from the current shark's SharkControlls_New.mf_HealthVal, but only inside the branch that skips Multiplayer. In Multiplayer the field keeps its default of 0. Call_BloodEffect divides by _fMaxHealth, so any hit in Multiplayer produces a division by zero and a broken fill amount on im_HealthBar.

I'm moving the read ahead of the Multiplayer check so it runs in every mode. It only depends on GameManager._instance.mg_CurrentShark, which the non-Multiplayer path already uses right there. I could guard the division inside Call_BloodEffect instead, but then Multiplayer would still have no real maximum and the bar would be meaningless. Probably worth a look that mg_CurrentShark is set before Start in Multiplayer. The existing test that expects _fMaxHealth to be 0 in Multiplayer now has to expect the real value. A test should also open Multiplayer, apply damage through Call_BloodEffect, and check that im_HealthBar.fillAmount matches the remaining fraction.